The test that checks spawn-budget pressure pulling in the prop draw distance does not test the real path. It sets the SpawnBudgetPressure config value to 1 by hand, checks for an exact 60 m range, and then has to restore the pressure and the 120 m range in a finally block. It never shows that a real backlog of objects waiting to be created moves the distance. It also never shows that the distance comes back once the backlog is cleared. I want this test to cover the whole round trip from a real backlog, so that a break anywhere between the spawn budget and the render trim fails it.

Today the test builds a bare camera and ZNetScene and creates one berry pickable at 100 m. It runs 60 frames, then writes SpawnBudgetPressure directly and runs 420 fixed frames. It then asserts that RenderTrim.Adaptive.range is exactly 60, that fromSB is set, and that the berry's renderer is off. Because the pressure is written into config rather than produced by SpawnBudget, only RenderTrim's reaction is tested. The finally block also shows the test leaks global state if it does not clean up. It never checks recovery at all.

My plan is to start from the SpawnBudgetWorld harness with a small config: ShiftSec 1, RiseSec and FallSec 0.5, and PriorityRadius 0. I build a world with no rocks and no proxy, and register a Boulder prefab. Then I queue 600 Boulder ZDOs scattered at about 5 to 95 m around the origin, so SpawnBudget has a real nearby backlog. The short rise and fall times keep the test fast. Setting PriorityRadius to 0 probably keeps the nearest objects from skipping the budget and draining the backlog before pressure builds. I move the berry to 110 m. A range below 95 m plus the 15 m HideHysteresis then puts it past the hide line.

The timing now depends on how fast the backlog drains and how the adaptive values ease, so fixed frame counts would be brittle. I will loop frame by frame up to a cap, 300 frames until the berry hides and 900 until the range is back above 119. I will assert on conditions rather than an exact 60. The checks are: the berry is hidden, fromSB is set, and the range is below 95. After the backlog is gone, the range must climb back near its resting value and the berry must show again. No finally block is needed, since nothing is forced by hand.

Other tests that lean on process-wide engine time or on a held loading screen are being reworked alongside this. In those I need to check that the harness calls I rely on, such as Host.RunFor and SpawnBudgetWorld.Start with a config, behave as I expect.